Call sites that build queries through QueryBuilder.Concatenate pass a final member named DefaultFilter. The name says nothing about what it selects, and the query text does not seem to be filtered at all; it looks like the pieces are simply joined. Helper members across the project have the same problem, for example Delimiter, Handler and Slot08. These call sites should read as what they do, so the query-building code is easier to follow and review, with no change in behaviour.

In this file there are two places that build a query with QueryBuilder.Concatenate from a resource string, _mCommand, a second resource string and QueryBuilder.DefaultFilter. The first result goes to Functions.GetNumber as a scalar, and its value is compared with 34 and 71 to decide whether the DnxExist() gate applies. The second goes to Functions.GetTBReader as a read-only reader, and that reader then supplies the form name passed to OpenBond. The last argument seems to pick the operation that Concatenate performs, and "DefaultFilter" misdescribes it. That argument is probably a concatenation, so I want it to read as Concat.

The same cleanup touches the other helper holders: MIX, InstanceHolder26, UploadLimiter and MTC get Concat, ProductCategories and MIV get Length, MLM gets ToUpper, and SlotHolderV gets Cancel. So this is a consistent renaming of selector members, not a local fix. I am keeping the existing Concatenate call shape and only changing the name of the member passed in, not rewriting these lines as plain string joins. That keeps the edit mechanical and leaves the resource lookups exactly as they are. I still need to check that QueryBuilder itself declares Concat and drops or renames DefaultFilter, and that no other file still refers to the old name.

A test should pin down that both queries produce the same text as before for a given _mCommand. For the first query, card types 34 and 71 must still hit the DnxExist() gate while other types go straight to RunOpenDataFormBuilder. For the second, when TB.Read() succeeds, OpenBond must still receive the same form name.